The test helper that builds a ZalbenexRoom points the host's resources folder at a fresh temporary path that nothing fills. The arena file it needs lives in the application's streaming assets. The helper should set up the room the way ZalbenexServer.CreateRoom does, without this misleading override.

Today CreateRoom builds a GUID-named path under the temp directory and assigns it to Host.ResourcesFolder. It never creates or populates that folder. It then writes the map's arena file under Application.streamingAssetsPath, in an "Arena" subfolder named after map.Asset with a ".dat" extension. So the arena does not come from the resources folder at all. The override adds nothing to the setup, suggests a dependency that does not exist, and changes static host state that probably outlives the test.

I will drop the two lines that build and assign the temp path. I will also update the comment to say the arena file ships with the application. I could instead make the temp folder real and route the arena through it, but that would no longer match how the server finds arenas. I still need to check whether anything the room touches reads Host.ResourcesFolder. If something does, it would now see whatever value was set before. The tests should still pin that the room loads the small scene from the streaming-assets arena file for map 1.